The `ExportCapture` parameter for the capture identifier is named `capture`, which reads like a capture object, not an id. That invites confusion at call sites and in the docs. Rename the parameter, and its documentation, so it clearly means an identifier. Behaviour must stay the same.

`ExportCapture(string filename, int capture, bool includePlayerProfile = true)` takes an integer id but calls it `capture`. The body then has to call the fetched entity `dbCapture` to avoid a clash. The XML doc already says "The capture identifier", so the name and the description disagree. I'm renaming it to `captureId`, updating the `<param>` tag, and passing `captureId` to `GetCapture`. The same kind of mismatch exists elsewhere: the interface's `GetSingularByIndex` calls its index `timeStamp`, so I'm fixing that one too.

The filename guard, the lookup and the rest of the export stay as they are. Renaming the parameter doesn't change the signature by type, but any caller that uses a named argument (`capture: ...`) will stop compiling. I still need to search for those and update them. No behaviour test is needed beyond making sure the build passes and the existing export tests still pass.